In the sale service business code, some local variable names mislead the reader. When a service is deleted, the TrSaleService record is held in a variable called `con`, the same name used elsewhere in the file for a different record. Later, the 认购 order's QSDate is held in a variable called `fee`, although it is a date and not a fee. I want names that say what each value is, so the code is easier to read and review. Behaviour must stay exactly the same.

In the delete path, the code looks up the service with dbr.Crm.TrSaleService.FindByIid(ent.SaleServiceID). It returns "no found TrSaleService" if the lookup fails. It then checks AdminBiz.HasProjPower against the service's ProjID, and later copies its ContractID into the log entity. All of this runs through a variable named `con`. Further down, in code that probably belongs to another method, `con` is also used for a record with TradeID and QSDate. The scalar QSDate from TrOrder, filtered on OrderType "认购", is stored as `fee`. When that scalar is null, fDate falls back to con.QSDate. Otherwise fDate is the order date.

I plan to rename only. `con` becomes `service` in the delete path, and `fee` becomes `orderDate`. The `con` in the later block stays as it is. It names a different record there, and changing it means checking its whole scope, which is a separate step. I am not restructuring the queries or pulling out helpers. A rename that changes nothing else is easy to review. Other files in the module are getting the same kind of cleanup, for example `save` becoming `procSets` and `qkd` becoming `payVoucher`.

Every use of each renamed variable has to be updated within its own scope: the null check, the ProjID argument, and the ContractID assignment for `service`, and the null test and the AsDateTime call for `orderDate`. Nothing should change outside those scopes. Tests should confirm that behaviour is unchanged. Deleting a service must still fail with the same message when the record is missing or the caller lacks CrmSale power, and the log row must still carry the service's ContractID. fDate must still fall back to con.QSDate when no 认购 order exists.